When a configuration file cannot be written to the scanner's data directory, uploading still reports success. The upload should report an error whenever the file is not actually written, so callers do not assume the device holds a configuration it lacks.

The upload path goes through DoDeviceOperation and calls Device_WriteFile with the config path for the chosen flavor. It ignores what Device_WriteFile returns and always hands back DeviceOperationResult.Success. A failed write, such as when the target path is occupied by a directory, therefore looks like a success to the caller. The fix is to check the boolean from Device_WriteFile and return DeviceOperationResult.Error when it is false. Doing this inside the operation lambda keeps the rest of DoDeviceOperation unchanged, so I don't need a separate exception path.

For the test, I extend UploadsAndDeletesConfiguration. I keep the scanner data directory in a variable and create a directory named propertyConfiguration.json inside it, so the property config path cannot be written as a file. Then I assert that UploadConfiguration for Flavor.Property returns Error. The existing goods upload and delete assertions still pin down the success path.